When readFile is given a file of the wrong length, it returns false, but it has already overwritten the dimensions and diagonal with the bad file's header. A volume loaded earlier ends up in an inconsistent state. A rejected file should leave the existing volume exactly as it was. The reader should also be closed on every early return.

Right now readFile reads the three UInt16 header values straight into m_xDim, m_yDim and m_zDim and computes m_diagonal. Only after that does it compare byteCount against ((x*y*z + 3) << 1). If that check fails, the method returns false with the members already replaced, while the sample data still belongs to the old volume. Both early returns, the byteCount < 6 case and the length mismatch, also skip closing inputReader, so the file handle stays open. The fix is to read the header into locals, validate the length against them, and only assign the members and the diagonal once the length matches. Each early return closes the reader first. I could wrap the reader in a using block, but the rest of the method probably closes it explicitly, and I'd rather not restructure the whole body.

The test for wrong lengths should load a valid 2x2x2 volume first. It then feeds readFile a truncated file, one sample short, and a 4-byte file shorter than the header. Each call must return false, and xDimension and diagonal must still match the 2x2x2 volume. Building the volume through the test helper means the test no longer needs to create its own ProgressBar.